Two world behaviours break on reuse. When a sound effect plays a second preset that has more layers than an earlier one, every layer should be heard. When an area's task object is set again with a new inside object, the area should use the new one.

My guess is that both problems come from state kept after the first use. The sound effect probably sets up its audio sources for the first preset's layer count. A later preset with more layers then gets too few sources, so some layers stay silent. In the same way, the area probably keeps its first mapping from a task object to its inside object, so a second SetTaskObject call for the same task object is ignored. I still need to read PlaySoundEffect and SetTaskObject to confirm this. The fix I prefer is to grow the source pool when a preset needs more sources, and to let SetTaskObject overwrite an existing entry. Rebuilding everything on each call would also work but costs more than it needs to.

The tests go at the end of the existing WorldTests cases. After the pitch checks, I wait, then play a three-layer preset and assert that all three names are playing. The test expects the order "one", "three", "two", so the Playing helper probably reports names in sorted order. For the area, I point other at a new object placed at (0, 2, 0) and assert that CheckIfObjectIsInsideArea(other) now returns true.